The print layout designer view no longer builds: the drag-gesture record `Drag` is declared twice across the view's partial class files, once as a plain record with default arguments and once as a partial record. I want one definition that keeps its documentation, so the designer compiles and dragging still works.

Right now this part of `PrintLayoutDesignerView` declares a private sealed record `Drag` with `Band = -1`, `Part = default` and `OriginHeight = 0` as defaults. Another part of the same partial class declares `private sealed partial record Drag` with the same positional members and no defaults. One declaration is partial and the other is not, so the compiler rejects them as conflicting. I am keeping the partial declaration next to the handlers that use it. I will move the summary comment onto it, describing the pointer start, the original mm boxes keyed by id, and the band index, part and starting height. I then delete the copy here.

The surviving signature has no defaults. Any construction site that leaves out `Band`, `Part` or `OriginHeight` therefore has to pass them explicitly. This probably affects move and resize gestures, which should pass -1 for `Band` so the band-resize path is not entered by mistake. I still need to check each call site for this. A test should confirm that the view builds. It should also check that a plain element move keeps `Band` at -1, and that a band resize restores the starting height it recorded.